On the balcony, the door opened by the opener swings to about 100° with the handle at 45° and then never comes back. It should swing open and then close again by itself, ending with the door and handle at 0°. The manhole hatch is also only tested with a full drag to 90°. A partial drag should leave it part-way open, and it should be possible to drag it open again after it has been closed. The balcony tests should pin down both behaviours so they cannot quietly break.

In the door script's return phase, the lerp runs from startPoint_Angle to endPoint_Angle. The handle uses startPoint_poignee_Angle and endPoint_poignee_Angle the same way. So the "closing" phase drives the door toward the open angle again. Its completion check waits for the door and handle to reach at least the end angles, and the open pose satisfies that at once. The old test agrees with this: after 0.5s plus 1.6s it asserts 100° for the door and 45° for the handle. I am reversing the lerp to go from the end angles to the start angles, and changing the check to at most the start angles. That way the door and handle settle back at rest and en_place_2 is set there.

The door test then needs to follow the full cycle. After the existing 0.5s check (40–60°), I run another 0.46s and expect the door in 95–100° and the handle in 42–45°. I use ranges, not exact values, because frame timing makes the peak inexact. Another 0.5s should put the door back in 40–60° on the way down. A final 0.6s should leave the door and handle at exactly 0.

For the manhole, the test only proves that a big drag snaps it to 90° and that Ferme_Regard resets it to 0. I will pull the press, axis, run, release and frame steps into a local Turn helper with an optional release flag. A small drag of 0.5 held without release should give 50°. Then a large drag should still reach 90°. After Ferme_Regard, the same small drag should give 50° again. That last check matters most, since closing could leave some internal state that stops the hatch from being dragged a second time. That is probably worth a look in Rot_simple1.